The hero's main animator in the scene setup has no default state, so it doesn't start in the happy state the way the real character does. Because of that, the happy-state reset event probably never fires at startup and the emotion sprites don't settle into their standard look. It should start in "Happy".

Right now the scene builder creates zenonAnimator, hands it to the emotions component as _ZenonMainAnimator, and attaches AnimationEvents. One sits at time 0 on "Happy" and calls Evt_ResetSpritesToStandard, and another sits at time 1 on "FinishedCircle" to return one-shot faces. Nothing says which state the animator is in at the beginning. The start-of-Happy event only matters if the animator enters Happy, and at startup nothing puts it there. That is most likely why the sprites aren't reset and the one-shot faces stay locked until something first moves to Happy.

The fix I want is to set defaultState to "Happy" on the animator stub, next to the events, so the setup reads like the real controller. Triggering a transition to Happy from the test code would be the wrong place, because it would skip the animator's own startup behaviour. I still need to check that the Animator stub has a defaultState field and actually enters that state, firing its time-0 events, when it first updates. A test should check that the animator reports Happy from the start and that Evt_ResetSpritesToStandard fires once without any explicit trigger.